The typed dataset code for stock transfer details is hard to read because its local variable names are misleading. The dataset instance is called "transferDetailDetail" in Clone and in every schema-building method, which reads like a typo and suggests a detail row rather than the whole dataset. The value arrays in the Add…Row methods are just called "objArray", which says nothing about what they hold. Please give these locals names that say what they are, so the file is easier to review and maintain. Behaviour, public signatures and serialized schema must not change.

Today several methods in dsSTOCK_TRANSFER_DETAIL use local names that hide what the variable holds. Clone casts base.Clone() into a local called transferDetailDetail, calls InitVars on it, copies SchemaSerializationMode, and returns it. The static GetTypedDataSetSchema creates a new dsSTOCK_TRANSFER_DETAIL, also called transferDetailDetail, and uses it for its Namespace and GetSchemaSerializable. Each of the four typed tables' GetTypedTableSchema methods does the same. The tables are STOCK_TRANSFER_ByDate, STOCK_TRANSFER_DETAIL_ByDate, STOCK_TRANSFER_DETAIL and STOCK_TRANSFER. The Add…Row methods build an object array called objArray from their parameters and assign it to the new row's ItemArray.

The problem is only readability. "transferDetailDetail" doubles a word and sounds like a row or a detail entity, yet it is the whole dataset. "objArray" names the type, not the role. Someone reading the schema code has to stop and check what each variable is.

I will use short names that fit the role. The clone becomes cln, since it is only the freshly cloned copy being set up and returned. The throwaway dataset in the schema methods becomes ds, the usual name for a dataset instance. The arrays become columnValuesArray, since their order has to match the table's column order. I thought about a longer name for the dataset local, such as schemaDataSet. But it is used in only two places per method, and ds reads clearly next to the Namespace and GetSchemaSerializable calls. I am also deliberately not touching the other locals, such as schemaComplexType, xmlSchemaAny1 and memoryStream1, or the row locals like transferByDateRow. Those already say what they are, and a narrow rename is easier to review.

Each rename is local to one method body. I have to update every use inside that method. In the schema methods that means the construction, the Namespace read, whether it sets xmlSchemaAny.Namespace or schemaAttribute1.FixedValue, and the GetSchemaSerializable call. In the Add methods it means the array declaration and the ItemArray assignment. The new names must not clash with anything already in scope. Neither ds nor cln nor columnValuesArray is a parameter of these methods, though I should check that no member or nested type named ds is referenced inside these scopes, where the local would shadow it. No other file needs changes, because locals are invisible outside their methods. Public signatures, table names and the tableTypeName fixed values stay as they are.

For edge cases, the array contents and order must not move. The sizes stay at 12, 19, 23 and 12, with parameters in the same order, so ItemArray still lines up with the columns. Clone must still call InitVars and copy SchemaSerializationMode before returning.

A test only needs to show that behaviour is unchanged. Cloning a populated dataset should give a copy whose SchemaSerializationMode matches the source and whose typed table properties are initialized. GetTypedDataSetSchema and each table's GetTypedTableSchema should produce the same namespace attribute and schema output as before. Calling each Add…Row method with known values should store each value in the expected column. A clean build with no new warnings confirms the renames are complete.